The histogram column in the Stats tab is broken: it derives directly from the abstract DataGridColumnStyle and reads its cell value through the PropertyDescriptor by hand. The grid needs the histogram column to behave and read values like the other columns, so the statistics tab renders correctly.

Today DataGridHistoColumnStyle derives straight from DataGridColumnStyle, calls base.Paint, and then fetches the cell value with PropertyDescriptor.GetValue on source.List[rowNum] before drawing a histogram when the value is true. That base class is abstract, so a subclass carries the whole edit, size and paint contract itself. Pulling the value through the descriptor also bypasses the normal column path. I would rather derive from DataGridTextBoxColumn, which already supplies edit, commit and sizing behaviour, and read the value through GetColumnValueAtRow, the accessor columns are meant to use. That seems better than hand-writing the missing overrides. The column is probably created with the other column styles, so the new per-column style list is a reasonable place to keep it.

The surrounding statistics code has column mapping errors too. COLONNE_MOY and COLONNE_MOY_STR hold the wrong strings, one of them "MaxStr", and the mean column is created under the wrong name, so those fix together. A test should open the Stats tab on the EssaiBle data, pick a level and a variable, click the button, and check the grid rows in order: group, count, min, max, mean, deviation. The histogram column must paint without throwing.